When the tool checks a decision (QUYẾT ĐỊNH), it sometimes picks up the wrong paragraph as the issuing authority line. An agency name in the document header, such as "ỦY BAN NHÂN DÂN…" or "HỘI ĐỒNG…", can be taken for it even though the real authority line only comes after the "QUYẾT ĐỊNH" heading and its summary. The scan can also stop too early, before the Căn cứ lines, the command line and the articles have been collected. The authority should only be recognised after the heading, and the scan should reach the whole decision part before stopping at an attached regulation. Without this, the format checks report errors on correct documents.

The loop over doc.Paragraphs runs up to bodyStart and collects the "QUYẾT ĐỊNH" heading (pQD), the issuing authority (pThamQuyen), the Căn cứ lines, the command line (pLenh) and the articles (dieus). It stops early when isStartBody is true and a paragraph starts with a chapter or attached-document title: CHƯƠNG, QUY ĐỊNH, QUY CHẾ, PHỤ LỤC, ĐIỀU LỆ, HƯỚNG DẪN or QUY TRÌNH. But isStartBody is not declared in this block. Whatever value it has when the loop starts comes from earlier code, and I still need to look at where else it is set. If it is already true, an uppercase paragraph like "QUY ĐỊNH…" near the top can end the scan before anything useful has been collected.

I plan to reset isStartBody to false just before the loop. Inside the loop, I will set it to true once a paragraph starts with "Căn cứ", "Về việc", "Theo đề nghị" or "Xét đề nghị", compared without case. Those lines only appear once the decision's preamble has begun. After that point, a chapter or regulation title really does mark the end of the decision part. The stop check runs before the flag is set for the current paragraph, so a preamble line itself can never trigger the break. I prefer this to dropping the stop check entirely, because without it the scan would run into the attached regulation and collect its Điều paragraphs as articles of the decision.

The authority problem is separate. At present the first paragraph starting with BAN THƯỜNG VỤ, THỦ TƯỚNG, GIÁM ĐỐC, ỦY BAN, HỘI ĐỒNG and similar titles becomes pThamQuyen, wherever it sits. Header lines that name the issuing agency match those prefixes. I will also require pQD to be non-null, so that only a matching paragraph after the heading counts. The continue that keeps the authority line out of the Căn cứ, command-line and article checks stays as it is. Earlier matching paragraphs now fall through to the other checks instead, which should be harmless because they do not start with Căn cứ or Điều, but I should confirm that.

Tests should cover several cases. A header starting with "ỦY BAN NHÂN DÂN" must not be taken as pThamQuyen, while the line after the heading must be. An all-caps "QUY ĐỊNH" paragraph before any Căn cứ line must not end the scan. A chapter heading after the articles must still end it. Running the check twice on the same document should give the same result, which shows that the reset of isStartBody works.